The query that loads the user's preference "1151682" builds its `IQuoteContext` with explicit `(string)null` and `(Guid?)null` casts on the null arguments. The casts add noise and make the line harder to read. The call should read plainly and behave exactly as it does now.

The call creates a new `velsaVex.DAL.IQuoteContext` with `false`, `300` and two nulls, each cast to its target type. It then runs a case-insensitive `FirstOrDefault` over `PreferenzeUtenti` for the current user. The casts only matter if overload resolution needs them. That would be the case if `IQuoteContext` had more than one constructor taking a reference or nullable type in those positions. If the only matching constructor is probably the one taking a string and a `Guid?`, bare `null` binds to it unchanged, so the casts are redundant. I plan to drop them and leave the query, the null check on `Utente` and the parsing of `Valore` untouched.

The one real risk is ambiguity. I still need to check whether `IQuoteContext` declares other four-argument constructors whose third or fourth parameters could also accept null. If any do, removing the casts turns the call into a compile error or, worse, binds a different constructor. A clean build that shows the same constructor being chosen is the main check. A test that loads a report for a user with and without the "1151682" preference should behave exactly as before.